Remove redundant casts across the editor and game-data code. Progress-bar fractions cast both operands to float when one is enough, and some lookups cast values to the type they already have. The noise makes the code harder to read and draws analyzer warnings. Behaviour must not change.

In this lookup type, the progress updates compute `(float)this.CurrentProgress / (float)this.CurrentTotal`. The cast on the numerator adds nothing. Once the denominator is a float, C# promotes the other operand and performs floating-point division anyway. I drop the left cast and keep the one on `CurrentTotal`. That cast is the one that matters: without it, integer division would truncate to 0 for most of the loop. Both progress calls, for out-of-date files and for new files, get the same treatment so they stay consistent.

Other files need the same cleanup. Those are the game-data subclass's progress bar, the loading loops that divide by `count`, `as` casts on bundle `DataObjects` that are already typed, and `as T` after the generic `Instantiate`. The cleanup elsewhere relies on two things still being true: `DataObjects` returns the concrete type, and the `Instantiate` calls return `T`. Any check should confirm that progress values stay fractional between 0 and 1 and not 0.